The expression and lexer classes use C# primary constructors. This ties the library to a newer language version than some consumers and build setups can handle. These classes should compile under the older C# versions we support, and their public shape and behaviour should not change.

Today FunctionCall takes function and parameters as primary-constructor parameters and copies them into the get-only Function and Parameters properties through property initializers. Primary constructors are the newest language feature involved. IntegerValue, StringValue and Lexer.Lexeme are written the same way. Rewriting each one as a conventional constructor that assigns the get-only auto-properties gives the same public surface: the same constructor signature, properties that are still read-only, and ExpressionType still delegating to Function.ExpressionType. Positional records would not fit here, because records bring value equality and extra generated members that these types don't have today.

One edge case: the primary-constructor parameters must not be captured anywhere else in the class body. If a member used function or parameters directly, removing the primary constructor would break it, so I need to check the rest of each class. A test should construct each type and confirm the properties round-trip. The real check is that the project builds under the lower language version.